The IMAP email source can only mark a processed message as unread again. It has no way to remove a message from the server once it has been handled. Other sources are gaining a delete operation, so the IMAP source needs to support deleting a given message by its UID from the configured inbox folder. Otherwise handled mail keeps piling up on the server.

Right now `Requeue` does everything in one body. It sets up the SSL mode when `secure_connection` is true, connects, selects `inbox_imap_folder`, and then clears the `\Seen` flag on `stms.Uid`. After that it closes the folder and disconnects if still connected. The base class is probably gaining an abstract `delete_emails`, since the PST source answers it with a no-op log and the POP source implements it. So this class needs an override too. Deleting needs the same connect-and-select preamble. Rather than copy it, I'll pull that preamble into a private `select_inbox_folder` helper. `Requeue` then keeps only its flag change and teardown, which mirrors how the POP source is splitting out its `find_message` lookup.

For deletion in IMAP, setting the flag alone isn't enough. I have to add `SystemMessageFlags.Deleted` on the UID and then call `Expunge` so the message is actually removed before I `Close` and `Disconnect`. Unlike `Requeue`, I'll disconnect unconditionally here. It's worth checking whether `Disconnect` on an already-dropped session throws, and whether a failed `SelectFolder`, whose result is currently ignored, should stop the delete. A test should check that after `delete_emails` the UID is gone from the inbox folder and not just flagged. It should also check that `Requeue` still leaves the message unseen and the session disconnected.